The coin shop tests set up their device by hand today. They load the Menu scene directly and call ShopDialog.Instance.OpenDialog themselves, so they skip the path a real player takes. They should open the shop the way a player does, from the Shop scene's coin button, so the tests cover the real entry point.

Right now Open() sets a temp PrefsPath, starts Player.Session, calls ItemDataRepositories.Instance.init(), loads Menu with Engine.LoadNow, waits a second, and then opens ShopDialog directly with a dummy "Opener" GameObject. That skips the title, the tutorial state and the footer navigation. It also bypasses whatever the real coin button wires up before it opens the dialog. Several of the other test classes are moving to Commands.OpenFooterScene, which goes past the tutorial to the Map, touches, and taps the footer button for a scene. I'll reuse it with "Shop" and then tap coin_right instead of calling OpenDialog.

The shared helper hands each device a fresh prefs file when none is given, so a new device is still what this test gets. Probably the explicit init() call is no longer needed, since the real launch should take care of it. That still needs a check. I'm keeping the 3-second run after the tap so the dialog has time to show. A test should pin down that the tap on coin_right really shows the shop dialog.